The test helper that dismisses modal message boxes can only close them, so tests cannot say "Yes" to a confirmation. Flows that need a positive answer, such as removing the default register in the settings dialog, stay untested. Tests should be able to choose the answer.

Right now `MessageBoxes` runs a timer that finds the open `MessageBoxForm`, records its `msgbox_text`, and calls `form.Close()`. A closed message box probably comes back as Cancel or No, so any code guarded by a confirmation never runs. I want a test where the user marks ECR_2 as default, removes it, and the default mark moves to ECR_1. The remove button very likely asks for confirmation first, so the helper has to answer Yes.

I will give the constructor an optional `DialogResult` and set `form.DialogResult` to it instead of closing. On a modal form that ends the dialog and returns exactly that value. The default is `DialogResult.Cancel`, which should keep existing tests behaving as before, though I still need to confirm that `Close()` really gave Cancel for the boxes they hit. A single answer for every box is enough for now, because the new test expects only the one confirmation. The new test will use `DialogResult.Yes` and check both the tab captions and the saved ini.